In this file, the setup of control state and the duplicate check compare ControlState against TControlState.New and TControlState.Update. These names are out of step with the Add/Edit/Copy names used elsewhere in the module. The page should recognise add, edit and copy modes consistently, so that the condition boxes get enabled and the duplicate checks run.

Right now SetControlState grays out the condition boxes only when ControlState is New, Update or Copy. The save-time duplicate query branch runs for New or Copy, and the comment there calls the other state Update. Across the module, pages name the same states in different ways. Some use New, some NewRecord, some Insert, and some mix Add with Update. Other pages are being brought onto Add for new records and Edit for changes, and this page has to match. If it keeps New and Update, it either stops compiling or checks for states that never occur, so the editable-factor logic and the duplicate check are probably skipped.

I'll only rename the enum members in the two conditions and leave the branch bodies and the SQL alone. The comment that still says New and Update should probably be reworded to Add and Edit. I also need to check the enum definition itself and any pages not covered here. A test should enter add, edit and copy modes and confirm two things. The factor boxes enable only as listed. In add and copy the duplicate check compares against all rows, while in edit it excludes the row's own old key.